The main window class is named FormMain, but its Shown and FormClosed handlers are still named Form1_Shown and Form1_FormClosed, left over from the default form name. The handler names should match the form so the code reads consistently and is easier to find. The handlers should behave exactly as they do now.

The form's Name is "FormMain". Its Shown handler calls LoadDgvData and then starts _runner, and its FormClosed handler calls _runner.Save. Both handlers still carry the Form1 prefix, which is misleading now that the form is called FormMain. I am renaming them to FormMain_Shown and FormMain_FormClosed and leaving their bodies alone. While I am in the file, the task-result handler compares task.LastResult == true. If LastResult is a plain bool, which is probably the case, that comparison is redundant and I can test it directly. If it were a nullable bool, dropping "== true" would not compile, so I need to check its type before changing it.

The designer file wires these methods by name, in the this.FormClosed += and this.Shown += lines. Those subscriptions have to be updated in the same step, or the build breaks. I could re-attach the handlers through the designer instead, but editing the two lines by hand is simpler and keeps the InitializeComponent layout unchanged. I should also search the project for any other reference to the old names. To verify, a manual check is enough: opening the form should load the grid and start the runner, and closing it should still call Save.